The typed overloads of SQLformat in MeldaZa.Controls (long?, bool?, DateTime?, float?, decimal? and int?) all name their parameter full_string, even though none of them takes a string. That is misleading in IntelliSense and in the generated docs, and it invites wrong assumptions, such as that these overloads parse text. Please rename the parameter on these overloads to something that fits a typed value. Output and behaviour must stay exactly the same: same quoting, the same '0' for null, and the same separator handling.

Each of these SQLformat overloads takes a nullable primitive or a DateTime and returns a quoted SQL literal. The numeric ones call ToString, double any single quotes, replace a comma with a dot, trim, and wrap the result in quotes. The DateTime one formats as yyyy-MM-ddTHH:mm:ss.fff with the invariant culture. The bool one returns '1' only when the value is true. According to the doc comments, null gives '0'. The parameter is still called full_string, which fits the string overload but says the wrong thing here. Anyone reading a call site or tooltip sees "full_string" for an int?, and it doesn't read right.

The fix is a rename of the parameter to value in the long?, bool?, DateTime?, float?, decimal? and int? overloads, together with every use inside each body: the null checks, the ToString calls, and value.Value in the DateTime case. I'm keeping it a pure rename. The bodies share an obvious pattern, and it would be tempting to fold them into one generic helper, or to drop the pointless quote-doubling and comma replacement for integers. Doing that would mix a cosmetic change with behaviour changes. The comma-to-dot step is also doing real work for float and decimal under comma cultures, and for long a comment in the method body says it is there on purpose. I'm leaving all of that as it is. I'm also not renaming any overload that really takes a string, because there the old name is still accurate.

One thing to check: C# callers that use named arguments, such as SQLformat(full_string: x), will stop compiling once the name changes. I still need to search the project for any call that passes full_string by name to these typed overloads and update it. Positional callers are unaffected. Because positional calls bind by parameter types alone and not names, every positional call keeps binding to the same overload. The string overload, if it keeps full_string, still takes named calls with that name whenever the argument is a string.

Nothing else in the file needs to change. The try blocks and the rest of each body only refer to the local sResult once the parameter has been read. The doc comments above these methods don't mention the parameter by name, so they are fine. If I add param tags later, they should say value.

Tests should pin down that behaviour is unchanged. For int? 42 the result is '42'. For float 12.5 under a comma-decimal culture the result is '12.5'. For a DateTime the result is the ISO form in quotes. For bool, true gives '1' and false and null give '0'. For each numeric overload and for DateTime, null gives '0'. A compile-level check that named calls use value would catch any call site I miss.